Turning on the geofence (radar) switch on the settings page saves the consent, but no nearby store regions get monitored until the weekly background geofence job happens to run. A user who has just opted in should have the stores near them monitored right away, without waiting days for the first geofence notifications.

In SettingsPageViewModel, when the geofence switch is enabled and the permission check fails, the code sets enable to false and shows the warning toast. When the permission check passes, nothing more happens. Loading and registering nearby geofences is left to the "WeeklyGeofenceCallJobs" job, so monitored regions stay empty until that job's schedule comes around. I'd rather not copy the job's fetch-and-filter logic into the view model. Instead I'll inject IJobManager through the constructor, keep it in a field next to the other services, and in the permission-granted branch await _jobManager.Run("WeeklyGeofenceCallJobs"). That reuses exactly what the weekly job does, with a comment explaining why.

Since the constructor gains a parameter, any place that builds the view model by hand probably needs a look. DI registration should handle it if IJobManager is already registered. When permission is denied, the job must not run. A test should set a known device position, toggle the switch on, and expect the nearby store region (e.g. store-1011 near Berlin) among the monitored regions. Toggling off should still clear them.